Exporting an NPC's dialogue fails in two common setups. If the plugin has no dialogue at all, the export should report that nothing was exported and write no file. If the plugin has dialogue but no main database is loaded, the export should still write the NPC's lines and leave the race empty when the plugin doesn't define that race. Today, instead of degrading gracefully, both cases break, even though users often open small plugins or work without the master database.

`ProcessDialNodes` walks `startNode.Nodes` with no check. `startNode` is probably the plugin's DIAL group, so it is null when the plugin has no dialogue, and the walk throws. `GetNpcRace` first looks up the RNAM form id in the plugin's RACE group. If it finds nothing, it queries `dt`, the Basic table, with a `FormID = '...'` filter. When the loaded DataSet is empty, `dt` is probably null, so a race that lives only in the master file, like 0x907 here, makes that query fail.

The doc comments already state the intent: the race falls back to the Basic table, and `raceName` stays empty when neither source has it. So I will guard each spot. `ProcessDialNodes` returns early when `startNode` is null, and the table query runs only when `raceName` is empty and `dt` is not null. I prefer this to guarding in the callers or building empty placeholder tables, because it keeps the missing-source handling where each source is read. I will update both summaries to say the group and the table are optional.

The test builds a plugin with a single NPC whose RNAM points to a master-file race. With the normal `Db()` and no DIAL group, `Export` should return false and create no file. With a DIAL topic and one INFO response conditioned on that NPC, but a bare `new DataSet()`, `Export` should return true. The second output line should then carry an empty race, "M", the topic, Happy, 50 and the response text, with empty translation and id columns.